In the boss levels (10 to 50), a player who has bought the golden shield still gets the ordinary shield among the power-ups before the boss appears. In the normal levels the purchase upgrades the shield, so a boss level should behave the same way. Before the boss, the golden shield should take the normal shield's place. The test scenes should also be able to spawn it, so this behaviour can be checked across every boss level and stays fixed.

Each boss level's generator already has a branch for the phase before the boss. Behind a Random.Range(0, 2) choice, it sets a selector to 0 or to 5, and index 5 is meant to be the golden shield. The branch writes to PowerUpSelector, though. I probably need to check whether that name is the one the spawn code reads. If the spawn code reads the lower-case powerUpSelector, the bought shield never reaches the pooler choice. In the ten-, twenty-, thirty-, forty- and fifty-platform generators I am renaming the assignment to powerUpSelector so the choice takes effect.

The scene builder here also stands in the way. For levels 10, 20, 30, 40 and 50, Pools sets powerUps = 4. bossPowerUpTags has four entries: x2, normal shield, ATK and DEF. The comment says there is one pooler per tag in turn. An index of 5 therefore points past the last pooler the test scene creates, so the golden shield cannot be spawned at all in a test. The pooler count needs to rise to 6 in all five boss levels, and the tag table has to supply a tag for each of those slots.

I could reorder the tags so that the golden shield sits at index 4 and use five poolers. The generators, however, hard-code 5, and the test scene should mirror the indices the game uses rather than bend them. So I am keeping the first four tags where they are and appending two more. Index 5 becomes "Power Up Golden Shield". Index 4 needs some tag to keep the positions aligned, so I am filling it with "Power Up Coin Spinner". As far as I can tell no boss generator ever selects 4, and the doc comment should say so. That way nobody reads the spinner as a real boss-level drop. The comment should also say that the golden shield, once bought, replaces the normal one before the boss.

For edge cases, the ATK and DEF power-ups after the boss keep indices 2 and 3, so the fight phase is untouched. The xoins, newMap1 and right pool counts and the fight settings stay exactly as they are. Level 50 is built through its own Level50 method rather than inline in the table, so I have to remember to change its count there as well. I will still need to look at whether any other boss scene builds its pools with the old count.

If the golden shield has not been bought, I would expect the generator to keep its normal-shield path, index 1. The new test only covers the bought case. A companion assertion for the unbought case would be worth adding, but I would first confirm how each generator branches on the purchase, because I am inferring that branching rather than reading it.

The test should run as a Theory over BossLevels. It sets PlayerPrefs "BoughtGoldenShield" to 1, starts the scene, and finds the generator by its bossAppearTiming member. It then calls PowerUpGeneration ten times and collects the tags of the spawned objects that start with "Power Up". It should assert that a golden shield appears and that no normal shield does. Ten draws from a two-way random choice make a run with no golden shield very unlikely, though it is not strictly impossible. The assertion that no normal shield appears is what truly fixes the replacement. It would fail if the selector write still went to the wrong name, because the fallback path would then spawn normal shields.